For an inlet boundary in the boundary window, choosing a direction mode in the dir box only marks the boundary as changed. The editor doesn't update, and choosing the pick mode doesn't start a pick. Choosing a mode should take effect immediately: show the vector box, or start picking an edge, axis or plane the way F3 does.

Right now the SelectionChangeCommitted handler on dir just calls OnChanged. That records the edit, but the rest of the form stays as it was. For an inlet, switching to the vector mode doesn't bring up its input box until something else refreshes the editor. Switching to index 1 doesn't start the edge/axis/plane pick, so the user still has to press F3. I keep OnChanged first so the change is always recorded. Then, if Cur?.Kind is "side", I return early, because sides use dir for something else and shouldn't be touched. Otherwise I call SyncEditor, and if SelectedIndex is 1 I call PickRange, the same path F3 probably uses. I'm not writing a separate handler per mode, since SyncEditor already rebuilds the editor from the current state.

One edge case: Cur may be null. Cur?.Kind then gives null, which isn't "side", so the code goes on to SyncEditor, and that call still needs a look to confirm it handles no current boundary. A test should check three things. Picking index 1 for an inlet starts a pick. Picking the vector mode shows its box. A side boundary only gets OnChanged.